The marker circle class (GeoCircle), along with the person marker script (GeoPerson) that it works with, has accumulated awkward code. There is a redundant object hop on the blocker, a throwaway boolean local used only to compare against true, a mis-indented line, and stray parentheses around single identifiers. I want these scripts tidied so they read cleanly, with exactly the same runtime behaviour as today.

In the setup code, the blocker is hidden with `this.blocker.gameObject.SetActive(false)`. Although its declaration is not shown here, `blocker` is probably already a GameObject, and `.gameObject` on a GameObject just returns itself. Going straight to `SetActive` therefore does the same thing with less noise, and `blocker.transform` in `updateMarkerScale` keeps working as before. In `updateColider` a local `ws_activated` is set to true only so `worksheet_activated` can be compared against it. It is also indented with a tab, unlike the lines around it. If `worksheet_activated` is a plain bool, which its use with `!` in GeoPerson suggests, testing it directly is equivalent. The parentheses around `markerImage` in `updateMarkerScale` and `showHideMarker` wrap a single identifier and do nothing.

I am not touching logic, names or signatures, because the goal is readability only. That way anything overriding these virtual methods is unaffected. The same tidy-up applies in GeoPerson, where the redundant parentheses around `personImage`, around `circle`, and around the argument in the collider radius expression go too. Nothing new needs testing. The existing behaviour should still hold: the collider is disabled and the label turns green once a worksheet is activated, and marker scaling and visibility toggles act on the same objects.